The product-detection routine `Juge(path)` is hard to read because of its local names. The array of every file in the folder is called `dllFiles`, and the counter of "LicenseRead" files is a bare `i`. The resource reader and its enumerator are `read` and `d`. The rest of the update code is getting the same clean-up. These locals need clear names so the method is easier to review and maintain, and its behaviour must stay exactly the same.

Today the method calls `Directory.GetFiles(path)` and stores the result in `dllFiles`, but it holds every file in the folder. The code itself expects non-DLL entries, such as the LicenseManager `.exe` and possible `.config` or `.pdb` files. The bare `i` counts file names containing "LicenseRead", and it is only tested with `> 0` next to the LicenseManager path. Further down, a `ResourceReader` named `read` gives an enumerator `d`, which is walked until the "Version" key turns up. None of these names says what the value is. I will rename them to `files`, `licenseReadCount`, `reader` and `enumerator`.

A tempting cleanup is to make the first name accurate by passing a `*.dll` pattern to `GetFiles`. I won't, because that would drop the `.exe` the method needs and change which product is found. This is a naming-only pass. Every comparison, extension check, `break`, and the `Version` lookup stay as they are, and the existing comments still fit. All of these names are locals inside one method, so nothing outside it can refer to them. A build is enough to catch a missed occurrence. A check that `Juge` returns the same `Product`, or null, for the same folders as before would pin down that nothing changed, including a folder that has LicenseRead files but no LicenseManager exe.